The first tutorial board shows its movement hint with the wrong text key. The move hint needs the description key ("tuto_move_des") so the right sentence appears. Beyond that, the second and third tutorial levels and the three City levels are not real levels: each one just builds the first tutorial again, so they cannot be played as their own content. Each needs its own board that teaches one mechanic: guards and hideouts, lures and the dog, painting and cameras, alarms and manholes, doors and fences. Each also needs its own objectives, so the chapters can be played through properly.

Right now BuildTuto02, BuildTuto03, BuildCity01, BuildCity02 and BuildCity03 do nothing except call BuildTuto01. Whatever scene those entries produce is the first tutorial level. It probably even carries Tuto_01's level name, so the level list has five slots that lead to the same board. BuildTuto01 also passes "tuto_move" to BoardText. Since that parameter is a text key, not display text, I want the description key "tuto_move_des" there, so the hint reads as a sentence rather than a bare label.

Each level gets its own LevelBuilder with its own name: Tuto_02, Tuto_03, City_01, City_02 and City_03. Each board is built from the helpers LevelBuilder already offers, such as Squares, Start, Exit, Hideout, the guard types, LureDispenser and LureThrow, Paint, Camera, CameraSwitch, Laser, Alarm, Manhole, Wall, Fence and SecurityDoor. Each level ends with its own Objective list and a Finish call. The stub pattern is the path of least resistance, but keeping it means the builder never exercises most of those helpers at all. One shared generic layout with a few toggles would also hide what each level is meant to teach. Writing each board out explicitly, with a small grid diagram in the summary, keeps the coordinates reviewable at a glance.

Tuto_02 introduces guards. It has a patrol on the top row between (0,4) and (2,4), a rotating guard at (4,2) that alternates Left and Top, and a hideout at (1,2). I want the rotating guard's leftward view to reach across the hideout column without covering the whole board. To do that I set its SightDetect normalVision to LevelBuilder.Vision(3, 0, 0, 0) directly after creation, instead of widening the RotatingGuard signature for a single level. Tuto_03 adds the lure dispenser, the throw square, a static guard and a dog. Its Finish carries a tutorial step keyed on the GetLure action that shows the lure button, so the lure mechanic is explained when it first appears.

The City levels raise the stakes. City_01 is a 6x5 board. It has a wall to paint at (1,4), a camera at (3,4) facing down, a security guard at (5,1), and a camera switch at (0,2) bound to that camera. City_02 has a laser at (2,2) and an alarm at (2,0) whose turnOffDuration is 1. It also has manholes at (0,4) and (5,2), a skip-turn square, a fragment at (3,0) and a static guard. City_03 splits the board along the row between z2 and z3. Walls sit at columns 1, 2 and 4, a fence at column 0, and a security door at column 3 is opened by the switch at (1,0). The upper half is reachable only through the door or by cutting the fence. A patrol runs (1,1) to (3,1) and a hideout sits at (2,0).

The edge cases I care about are reachability and objective sanity. In City_03 every column across that row must be blocked by something, or the door and fence lose their purpose. The exit must still be reachable in every level. The objective values have to be achievable on the board as laid out, for example DontWait 2 on Tuto_02 and Invisible 1 on Tuto_03. The City levels call Finish() with defaults while the tutorials pass explicit flags; I should check what those defaults do before relying on them.

A test should build each of the five scenes and check a few things. Each scene should carry its own name rather than Tuto_01's. The square count should match the declared grid. The expected objects should exist at the stated coordinates. A path from start to exit should exist, in City_03 once the door is opened or the fence is cut. A test should also check that the Tuto_01 hint resolves "tuto_move_des" to real text.